The "choose EMLX file" button on the main form has no test. Nothing checks that picking several .emlx files in the open dialog lists exactly those files, with their full paths and names. A regression there would go unnoticed, so the behaviour needs to be pinned down.

The test class already builds an input folder with an `Emlx` helper and drives the form through `Ui.Click`, `Ui.Accept` and `Ui.Field`. Tests such as `RemoveItemAndClearListEmptyTheList` fill the list, but I don't think any test exercises `btnChooseEMLXFile` with a multi-select dialog. I'll write three files (alpha, beta, gamma) and select only two of them. That way the test shows the list holds what the user picked, not everything in the folder.

I want to drive the real dialog the way a person does. That means finding the editable File name combo box (the one whose style is DropDown), typing the folder and accepting, then typing the quoted pair of names and accepting again. Setting a dialog property directly would skip the path the user actually takes. For the assertion, each item's text should be the full path under `this.input` and its second subitem should be the bare file name. I'll sort the pairs so the check doesn't depend on selection order.